The team search "export to Excel" download breaks when a product or channel name contains a character such as "&" or "<". Excel reports the file as corrupt and will not open it. A product called "配额&亲子", for example, cannot be exported at all. Operators use this export to check quota figures per tour and per sales channel, so one name with an ampersand makes the whole report unusable. The exported file should open normally for any product or channel name, and those names should appear in the cells exactly as they were entered.

The export action builds an Excel XML spreadsheet by hand in a StringBuilder. It appends `<Row>` and `<Cell><Data ss:Type="String">…</Data></Cell>` fragments and joins model values straight into the markup. There are two row layouts. When a tour has more than one hot channel, the group columns use `ss:MergeDown`, and the later channel rows start at `ss:Index="9"`. Otherwise everything goes on one row. In both layouts `model.ProductName` and `hmodel.ChannelsName` are inserted as raw text.

That is the cause. Those names are free text typed by staff, so they can contain `&`, `<`, `>` or quotes. A bare `&` inside `<Data>` is not well-formed XML, and Excel rejects the whole workbook, not just the one cell. The other values in these rows are different: quotas are numbers, dates go through `Convertor.ToDateFormat`, and `TramNum` is a team number the system generates. The names are the fields that plainly carry user-entered text. The other string fields probably deserve a later look, but the names are what breaks exports today.

I'll wrap each name in `System.Security.SecurityElement.Escape` where it is emitted. That covers the product name in both the merged and the single-row branch. It also covers the channel name in three places: the first channel row, the later channel rows at index 9, and the inline channels in the single-row layout. `SecurityElement.Escape` turns `&`, `<`, `>`, `"` and `'` into the matching XML entities and leaves other characters as they are, so Chinese text passes through unchanged. It also returns null for null input, which concatenates to an empty string just as the current code does. One alternative is to rewrite the export on `XmlWriter`. That would be sturdier but is a large change to a long, layout-sensitive method with hand-tuned merge and index attributes. Another is an HTML encoder, but that is meant for HTML output rather than XML content, so it is not the natural fit for this markup. Escaping each value at the point of insertion keeps the markup byte-for-byte the same for names without special characters.

I need to catch every place a name is emitted. If one channel-name site is missed, a tour with several channels still breaks the file when its second channel has an `&`, even though single-channel tours work. The merged layout repeats the channel cells, so I'll check each branch on its own. Doubled escaping is not a concern, because the names come straight from the model and nothing upstream encodes them.

On edge cases, a name that already holds a literal `&amp;` will become `&amp;amp;` and show as `&amp;` in Excel. That is correct, because the cell should show what was typed. Quotes and apostrophes escape to `&quot;` and `&apos;`, which are valid inside element content. Nothing changes in the header rows or the worksheet boilerplate.

For the test, the existing quota export test can build its product with a name that contains an ampersand, such as the unique name plus "&亲子". It should then assert that the export contains "&amp;亲子</Data>". The existing assertions on the team-number cell and the 22/3/19 quota cells should keep passing. That shows the rest of the row layout, including the doubled-space `<Data  ss:Type` spelling, is unchanged.